Calling Equals or GetHashCode through a pritatix.util.Collection or List reference on these operation collections and lists throws AbstractMethodError. That breaks any code that compares or hashes them through the interface. These calls should give the same result as the class's own equals and hashCode.

Today the explicit Collection.Equals and Collection.GetHashCode slots on AbstractTdOperationCollection throw AbstractMethodError. The comment beside them assumes the slots are never reached, but any .NET caller holding the object as a pritatix.util.Collection lands there. The same pattern exists in TdOperationCollection, TdOperationCollectionInternal, TdNamedOperationCollection, the RangeSet, UniqueModifiableList, ProviderCartesianProduct and others, including their List slots. I fix all of them the same way and drop the outdated comment. In the base classes, the public Equals and GetHashCode overrides throw too, so those need to forward to equals and hashCode.

Inside an explicit implementation, an unqualified Equals(a) binds to the virtual object.Equals, not to the interface member. That means no self-recursion. The chain runs from the interface slot to the public override to the Java-style equals. For classes whose public override I don't touch, I still need to check where object.Equals resolves; otherwise the slot may quietly fall back to reference equality. A test should compare two collections with equal contents through a Collection-typed reference and expect true with matching hash codes, and no exception.